Several repositories no longer line up with the shared filter helpers and the generic repository's filter query. The price list repository is one of them. Each call site needs to match the current helper signatures so the project builds again. Filtering, includes and the MaxResults limit must keep working as before.

The price list repository's plain predicate calls GetPrimaryKeyAndNameExpressions(filterSet) and lets the compiler infer the entity type. Its GetByFilterAsync passes the limit to Repository.GetByFilterAsync as the named argument maximumResults. Other repositories, such as the job evaluation and job measurement ones, already use maxResults for that argument. So maximumResults is probably no longer a valid parameter name. The product template and production data repositories have the same mismatch, and the helper calls there probably no longer infer their type argument. I am fixing each call site rather than adding an overload in the base that accepts maximumResults. An overload would keep two spellings of one parameter alive.

I will write the entity type explicitly on every helper and query call: GetPrimaryKeyAndNameExpressions<PriceList>, GetByFilterAsync<PriceList>, and likewise for ProductTemplate, ProductionData, Role, CanData and the job types. That removes any reliance on inference. It also covers positional calls like the Role one, where only the type argument changes. The include choice stays as it is: GetIncludesOnlyUserGroups when OnlyUserGroups is set, otherwise GetIncludes(filterSet). A test should confirm two things. First, a price list filter with OnlyUserGroups still loads only the user-group includes. Second, MaxResults still caps the number of rows returned.